The business rule filters refer to domain entities by the partial name `Common.Domain.X`. That only resolves while no closer namespace is named `Common`. New rule namespaces for user-scoped and department-scoped entities are coming, so each filter should name its entity type in a way that cannot become ambiguous.

`CurrentTestRunItemIdFilter` lives in `ZALNETIA.Core.Manager.BizLogic.Rules.TestRunResult.Filter`. A bare `TestRunResult` there would bind to the enclosing namespace segment, so the class implements `IBizFilterRule<Common.Domain.TestRunResult>` and returns `Expression<Func<Common.Domain.TestRunResult, bool>>`. The compiler resolves `Common` by walking outward through the enclosing namespaces until it reaches `ZALNETIA.Common`. Any `Common` declared closer in that chain would capture it, and the new generic filters add more namespace segments under `Rules`. I plan to write `ZALNETIA.Common.Domain.TestRunResult` in both places. A `global::` prefix or a per-file using alias would also work, but the full name matches how the new filters already spell out `ZALNETIA.Common.Domain.Interface`, and it reads the same in every rule file.

This is a naming change only. The body of `Filter()` still reads `TestRunItemId` from `_lorbevelRequestContext`, and its documented rule stays: no item means no filtering, otherwise only that item's results. The same edit has already been made in other rules that used the `Common.Domain` prefix, such as the Audit, Workflow, Alert and WorkHour filters. I should search the project for any I miss. The solution should build, and an existing test of this filter, with and without a test run item in the context, should still pass.